Service requests leak across inspectors. The list endpoint already shows an inspector only their own orders, but anyone who knows another order's id can still read it through `getSolicitudServicio/{id}` and change it through `updateSolicitud`. An edit can also move an order onto a `num_orden_servicio` that another order already uses. An inspector should get nothing back for someone else's order, and an attempt to update it should be refused with the record left as it was. Renumbering an order to a number already in use should be rejected with the same "Ya existe una orden creada" message that creation gives.

The list test already creates one order owned by the new inspector and one that is not, then checks that `getAllSolicitudServicio/desc` returns only the inspector's own order. So ownership filtering exists for the list. The single-record read and the update are a different matter: I believe they look the order up by id alone, and `updateSolicitud` probably does not compare the new `num_orden_servicio` against other rows either. Both need confirming in the controller, but the tests should be written to the intended behaviour regardless.

For the foreign read I want the same answer an absent record gives, NoContent, so an inspector cannot tell whether the order exists. For the foreign update I want BadRequest, in line with the existing `id = 0` case that answers "no fue posible encontrarla". I will capture the tuple that the `Orden` helper returns, both id and number, for the foreign order. After the rejected update I read the row back and check that `num_orden_servicio` is unchanged, because the status code alone does not prove nothing was written. Filtering by the session user's ownership while letting administrators through looks like the natural extension of what the list already does. A separate permission gate in front of the endpoint does not seem worth it.

For duplicates, the administrator path in the second test is the right place. I create a second order, then try to update it to carry `num`, the number the first order was just given, and assert the body contains "Ya existe una orden creada". The edge case to keep in mind is that the check must exclude the row being edited. The earlier successful update keeps its own number valid, and that test still has to pass, which guards this. At the end I check that the second order still holds `numOtra`.

Related work probably happens alongside this. Insertion should take the owner from the session rather than from `nom_usuario` in the body. The user endpoints should reject non-administrators. Anonymous calls to the certificate PDF and `getCliente` should get Unauthorized. Those belong in their own test files. Here the tests need to pin three things: the status codes, the unchanged database rows, and the duplicate message.